In the ability targeting check for maximum height difference, the locals named `actor` and `candidate` hold elevations, not units or coordinates. That makes the comparison hard to read next to `origin` and `coordinate`. Rename them so each name says which elevation it holds, with behaviour unchanged.

When `MaximumAbsoluteTargetHeightDifference` has a value, the targeting check reads the elevation of the cell at `origin` into `actor` and the cell at `coordinate` into `candidate`. It subtracts them in long, takes the absolute value, and rejects with `TargetHeightDifferenceExceeded` when the delta is greater than the limit. The names suggest a unit and a candidate cell, yet they are plain ints of elevation, so a reader has to check the types to follow the arithmetic. I am renaming them to `actorElevation` and `targetElevation`. The long cast, the strict greater-than comparison and the rejection reason stay exactly as they are.

This is a readability cleanup of the same kind going on elsewhere, such as `origin` becoming `mover` in the movement query and `ability` becoming `abilityResult` in enemy responses. The locals are scoped to this block, so nothing else needs to change. No new test is needed. The existing targeting tests, including the case where elevations 2 and 5 differ by 3, should still pass unchanged.